The mail-domain test methods carry numbered prefixes (M1_ to M6_) in front of otherwise readable sentence-style names. The numbers tie each test to a numbering scheme that says nothing about the behaviour being checked. They also clutter test runner output and will drift as tests are added or reordered. The test names should read as plain descriptions of behaviour, with no ordinal prefixes.

Each [Fact] in this class already describes its behaviour in a readable phrase, such as mailboxes being made once, read, updated and deleted, or a domain being transferred to a customer that exists. The only noise is the M1_ through M6_ prefix. xUnit does not order tests by name by default, so the numbers probably imply a sequence that is not enforced. If any test depends on another's side effects, that dependency should be checked rather than encoded in a name. I am dropping the prefix and capitalising the first word so each name still reads as a sentence. Renumbering or moving the numbers to a trait would keep the coupling I want to remove.

This is a rename only. The bodies, the using (_api) blocks and the [Fact] attributes stay exactly as they are, so behaviour and coverage do not change. Other places may refer to these names, such as filters in build scripts or other test files with the same prefix convention. Those need a look and should be updated the same way for consistency. There is nothing new for a test to pin down. The same tests should still be discovered and should still pass under their new names.